WeChat payments have several failure paths that tell the caller nothing. When a card (micro) payment is never confirmed by the buyer, MicroPay returns an empty string instead of a JSON answer. When the order has been closed, revoked or refunded, or its payment failed, the poll keeps treating it as unresolved or breaks. A failed QR-code order reply is not answered as an error carrying the service's message. The goods detail passed in is never sent for either payment. Callers should always get a clear success/failure answer with a useful message, and goods detail should reach the service.

In the default payment logic, both MicroPay and NativePay_GetPayUrl check that goodsDetail is non-empty and then set "detail" to an empty string, so its content is never forwarded. The fix is to send goodsDetail itself. MicroPay then polls Query up to retryCount times. If every attempt comes back with succCode 2, the loop ends, logs that it is revoking the payment, and returns json while it is still empty. The caller then has nothing to parse. I will fill the existing ts object with success "False" and the message "刷卡支付失败,用户未确认支付!", serialize it, and fix the log text to match, since nothing is actually being revoked there.

Query sets succCode 2 for the states it treats as still pending. For any other trade_state it currently falls through to the ORDERNOTEXIST check, which calls GetValue("err_code").ToString(). On a reply that carries a trade_state, err_code is probably absent, so that call likely throws instead of reporting a result. I will make every other trade_state (closed, revoked, refunded, payment error) return succCode 0, so MicroPay stops polling and reports the failure instead of waiting for a state that will never change. I will also switch the err_code read to Convert.ToString so a missing field does not throw. The succCode comment needs to say that 0 now also means "ended unpaid".

NativePay_GetPayUrl reads code_url without checking the reply. I could return an empty url, but PayHelper would still report "True" with no QR code. So when code_url is missing, I will log the reply and throw WxPayException carrying err_code_des, or return_msg when that is absent, because a return_code FAIL reply has only the latter. PayHelper then needs to catch that exception and answer "False" with the message. Its order and refund query branches should fall back to return_msg in the same way. The WxPayException summary should mention this new source.

Tests should pin down several cases. A MicroPay that is never confirmed returns success "False" with the exact unconfirmed message. A MicroPay whose order the payer closes returns "False" with the "刷卡支付失败,返回支付结果:" prefix. A reused out_trade_no on a native order returns "False" with the service's duplicate-order text. And the sent request for both payment types carries the full goods detail in its detail element.